Several column-matching checks in this file depend on a mapping flag with an unclear name, `oat`, which says nothing about what it means. The mapping type's members are being renamed to consistent, readable names, so these checks have to follow the new flag name or the project stops compiling. The checks should keep matching exactly the same columns: same reference, same schema column name, a mapping present, and that mapping marked as automatically mapped. Readers should be able to see what the condition tests without looking up the flag.

The file holds ten predicate bodies with the same shape, one near the top and nine in a block further down. Each compares `i.Reference.ToString()` with `Template.Reference.ToString()`, checks that `i.SchemaColumn.Name` equals `Template.SchemaColumn.Name`, requires `i.Mapping != null`, and ends by reading `i.Mapping.oat`. That last term is the only part tied to the mapping type's member names, and it is the part that breaks when the type is renamed.

The mapping type is getting a naming pass. The flag becomes `IsAutoMapped`. In other places `SourceExpressionValue` becomes `SourceExpression`, `SourceExpressionValueFromFactory` becomes `SourceValueFactory`, and the formula members are regrouped under a `Formula…` prefix such as `FormulaInsert`, `FormulaUpdate` and `FormulaPrimaryKeyDelete`. In this file I only need the flag. I am renaming at each use site instead of keeping an `oat` alias on the mapping type. An alias would leave the unclear name in the public surface and the two names could drift apart. One sweeping rename is easier to review, and the compiler will point to any use I miss.

The predicates should behave the same. The order of the `&&` terms stays as it is, so the null check on `Mapping` still short-circuits before the flag is read, and a column with no mapping still yields false rather than throwing. The reference and schema-name comparisons stay as they are. A sizing loop in another file that used `IsMapped` is also moving to `IsAutoMapped`. That is a change in which flag it reads, not just a rename, so it probably needs a look to confirm that `IsMapped` and the auto-mapped flag meant the same thing. The `BulkOperation` predicates with the same shape change alongside these, and I should search for any remaining `.oat` after the rename.

Tests should pin down the predicate results. A candidate with a matching reference and column name and an auto-mapped mapping must match. It must not match if the mapping is null, if the flag is false, or if either the reference string or the schema column name differs. Beyond that, a clean build with no remaining references to the old member names is the main check that the rename is complete.